On Android or iOS, a platform-specific resource address configured without a trailing slash comes back from ResourceUrl exactly as typed. The generic address always gets a trailing slash. Both forms should match, and start-up config handling must never replace the generic address with the platform one.

Today the ResourceUrl getter returns AndroidResourceUrl or IosResourceUrl unchanged when running on that platform and the value is non-empty. Otherwise it returns _ResourceUrl, which the setter already ends with a slash. So the property's shape depends on which address is configured. SystemConfig.Init probably checks ResourceUrl for the trailing slash and, when it is missing, writes a fixed value back through the setter. On a phone, that would store the platform address in _ResourceUrl and clobber the generic one. Callers that join paths onto the property would also get a missing separator.

I could add a guard in Init or normalise the platform setters. But the getter is the single point every caller reads, and returning the same shape there removes the reason for the write-back. Fixing only Init might leave other callers with unslashed paths.

The getter adds a slash only when one is missing. An address that already ends in "/" stays as it is. An empty platform address still falls through to the generic one.

A test should run as Android or iOS with an unslashed platform address. It should check that ResourceUrl ends in exactly one slash and that _ResourceUrl is unchanged after Init.